The friends score bar script is hard to read and maintain. Plain string comparisons and path building go through heavy wrappers: boxed object.Equals calls, casts to object, and nested runtime addition helpers for joining the avatar file path. This hides simple logic and pulls in a runtime dependency that ordinary C# does not need.

The script should use straightforward, idiomatic C# for these spots. Its behaviour must stay exactly the same: the bar opens only for the "Adult" profile, the friend slots fill the same way, and avatars load from the same file location.

Right now `Show` opens the bar only when `show` is true, the bar is not already `visible`, and `GameManager.game_profile` is "Adult". It checks the profile by boxing both sides and calling `object.Equals`. The friend loop also goes the long way. It passes `(object)friend` to `UnityRuntimeServices.Update` and decides whether to fill the left and right slots with `! object.Equals((object)id_left, (object)string.Empty)`. In `GetAvatar` the path to `friendPics/<filename>.png` under `Application.persistentDataPath` is joined through five nested `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls. That whole chain appears twice, once to set `path` and once inside `File.ReadAllBytes`.

None of this is a logic bug. The problem is readability and an extra runtime dependency for what is just string equality and concatenation. I want to turn each spot into its plain C# form and keep the meaning the same.

For the profile check I use `==`. This only keeps value equality if `game_profile` is declared as `string`. If it were `object`, `==` would compare references and could quietly stop matching "Adult". I probably have the right type, but I still need to look at the declaration in `GameManager` before relying on it. The same applies to `id_left` and `id_right`, which are compared with `!= string.Empty`. For strings, `!=` is value inequality, and null behaves as before. `object.Equals(null, "")` is false, so the old negated check let a null id through, and `null != string.Empty` is true, so a null id still reaches `SetValues`. Dropping the `(object)` casts on `Update` changes nothing, because the argument converts to object implicitly anyway.

The path needs more care. In C#, `string + char` appends the character itself, so `Path.DirectorySeparatorChar` lands as a separator, not a number. I am assuming the runtime `op_Addition` did the same thing for a string and a char. That is what the current paths depend on, and it is worth confirming. I considered `Path.Combine`, but it handles rooted segments and separators its own way. Plain concatenation keeps the resulting string character for character the same. I also thought about passing the already computed `path` to `File.ReadAllBytes` rather than repeating the expression. I leave that for a separate tidy-up and keep this step a strict one-to-one translation, so any difference in behaviour is easy to spot.

Nothing else in this file has to change. It is still worth searching the project for other uses of these runtime helpers, in case the dependency can be dropped entirely later. That is outside this step.

A test should pin down the behaviour I claim is unchanged. `Show(true)` opens the bar only for the "Adult" profile, and only when it is not already visible. `GetAvatar` looks for exactly persistentDataPath, separator, "friendPics", separator, filename, ".png". Given friends whose scores fall on each side of `val_middle`, including zero scores, the left and right slots get the expected ids and values. Slots stay untouched when the id is still empty.